The AdColony wrapper misbehaves once more than one video zone is configured. Loading two videos at once mixes up their results, because every pending load reacts to any zone's answer. A rewarded video that the user closes before it finishes never reports a show result, so callers wait forever. After a connect or load timeout, a late answer from the SDK can still arrive and report a second, contradictory result. Each video's load and show results should belong only to its own zone, and every request should end with exactly one result.

Today `Connect` attaches an anonymous lambda to `Ads.OnConfigurationCompleted` and never detaches it. The timeout coroutine reports "Timeout." but leaves the lambda attached. A slow configuration can therefore report failure and then success, and repeated `Connect` calls stack up more lambdas. To detach a lambda I need a reference to it. I'll keep it in a local `Action<List<Zone>>` that starts as null and is assigned afterwards, so the lambda can remove itself. The timeout callback removes the same delegate. A separate named method would also work, but the local keeps the logic where it is.

The video `Load` path has the same leak and a second problem. It subscribes `OnRequestInterstitial` and the zone-less `OnRequestInterstitialFailed`. These are global SDK events, so when two videos load at once, the first answer from any zone is taken as the answer for every pending loader. Worse, a failure carries no zone, so there is nothing to filter on. I'll switch to `OnRequestInterstitialFailedWithZone`, which passes the zone id. Both handlers will return early unless the zone matches `_settings.ZoneId`. Unsubscribing with `new Action<...>(Method)` works because delegates compare equal by target and method, so the load timeout can detach both handlers the same way the success and failure paths already do.

Showing is where rewarded videos get stuck. Today a rewarded video subscribes only `OnRewardGranted` and a non-rewarded one only `OnClosed`. If the user dismisses a rewarded ad before the reward, nothing fires and `VideoShowResult` is never raised. I'll subscribe `OnClosed` in both cases. `OnClosed` will act only for its own zone. It detaches both handlers and reports success when `_settings.Rewarded` is false, and failure when it is true, because reaching close without a reward means the reward was never earned. `OnRewardGranted` also gets a zone check and detaches `OnClosed`, so whichever event comes first settles the result and the other stays silent. This assumes AdColony raises the reward before the close when a reward is earned. I want to check that ordering against the SDK, because if close came first a completed rewarded view would be reported as failed.

Edge cases. Two wrapper entries could share a zone id. Zone filtering can't tell them apart, but that setup is odd anyway. Detaching a handler that was never attached is harmless, which keeps the cleanup simple. I still need to check whether `Timer` and `LoadingTimer` skip their callback once a response has arrived. If they don't, the connect timeout could report "Timeout." after a success. That behaviour sits in those helpers and isn't something this change settles.

The sibling wrappers have similar leaks and need matching cleanup. In AdMob, hiding a banner should detach its load handlers, and the interstitial must be destroyed and recreated after closing so it can be loaded again. In Chartboost, a second load or connect while one is already in flight should be ignored, and the connect timeout should unhook `didInitialize`. These changes are the same kind of fix as this one but go in their own files.

The AdColony test should configure a second, non-rewarded video on its own zone and load both together. Each must report its own "load … True". Showing the non-rewarded one should report true without touching the rewarded one. The rewarded video should report true when shown to the end and false when shown again without reloading. After a reload, closing it early with Escape should produce exactly one "show reward False". The AdMob test should cover hiding a banner while it loads, and loading and showing an interstitial again after the first one closes.